Two activity journeys have no end-to-end coverage: the seven-day carnival's mission and half-price tabs, and the activity centre's exchange page. A regression in either could slip through: a reached mission not listed first or not claimable, an unreached one claimable, the half-price pack bought without confirmation or without charging diamonds, or an exchange allowed without enough materials. We want scripted tests that drive these screens the way a player does against a stubbed server. They should check what the player sees, what is sent to the server, and how the wallet and bag change afterwards.

The activity tests already drive the HUD against a TestServer that answers commands with canned responses. The carnival and the exchange page have no tests yet. Both involve ordering, gating and spending that are easy to break without noticing, so I want each screen covered by one test that runs from the HUD button to the state after the server answers.

For the carnival I stub the init response (23013) with curDay 2. Each of days 1 to 3 gets two missions: 41001, which asks for level 10, and 41002, which asks for level 30. The player is level 20. Table order would put 41002 first, so the test checks that the tab puts the reached mission ahead of the unreached one. The check covers both the titles, "Reach level 10" before "Reach level 30", and the button sprites, sp_renwuwancheng for reached and sp_renwuwancheng4 for not reached. When the carnival opens, an ad popup comes up on top, so I close it before switching to BtnMissionOne. I click the unreached cell first, then the reached one. Exactly one 23016 request should go out, carrying day 2 and id 41001. That single-request assertion is what proves the unreached click did nothing. Once the award panel has appeared and one more frame has run, only "Reach level 30" should be left in the grid.

The half-price tab comes next. It should read 100 as the old price, 40 as the new price, and show the "购买" label. Buying must go through the diamond message box, and I assert its formatted text "是否花费{0}钻石购买半价礼包?" with 40 filled in. After I confirm, I wait until the label reads "已购买". Then I check that 23015 carried day 2 and that the diamonds dropped from 500 to 460. The response's dropResult is empty, so that drop can only come from the client charging the price.

For the exchange page I give the player 3 of item 7001. I stub the all-activities response (23003) with one exchange, id 601, holding two trades: 2×7001 for 4101, and 5×7001 for 3101. The material labels should show the holding against the need. The affordable trade gets green markup, "[00FF00]3/2[-]", and the other stays plain "3/5". The remaining-count label uses "（可兑换{0}次）" with 1 filled in. The grey button must refuse the hit outright, so that click is asserted false. The affordable trade sends 23018 with id 601 and conditionId 1. After the answer, the bag should hold 1 of 7001 and 1 of 4101. The trade had leftCount 1, so once it is used up it should leave the list, and the remaining cell then reads "1/5".

Some details matter for edge cases. The award panel appears before the list refreshes, so I run one extra frame before reading the grid. For the mission and exchange requests the server saw, I deserialize every one that carries the command rather than taking only the first, so that a stray second request fails the test. The titles "Reach level 10/30" and "Exchange fair" come from the game's data tables, so those rows need to exist with those texts. The tests also rely on the EnterCity helper accepting a diamond amount, and on the activity and carnival HUD buttons existing at those paths. That still needs a look. Each test ends with NoExceptions so that logged errors also count as failures.

Other suites are gaining journey tests in the same style, for the team editor, fief robbing and the shrine. Following their conventions keeps the whole set readable: a journey tag in the comment, constants for the panel paths, and tuple assertions for related values.